Test prefabs are parked under more than one inactive root: some tests use the test rig's prefab root, and others each build their own "[Prefabs]" object. Every test should instead use the single inactive prefab root that the host's boot scene owns, reached from `Dragon.Host`. Then prefabs never wake and only their copies run, consistently across the suite, with no duplicated setup.

In this sky/flight test, the WingTrail prefab (with its TrailRenderer) and the SkyMap prefab assigned to `m_mapPrefab` are created with `Child(GameRig.PrefabRoot, ...)`. Elsewhere, tests such as the dialogue, HUD, options and credits tests make a fresh `new GameObject("[Prefabs]")`, deactivate it and parent prefabs under it. That gives several ideas of "where prefabs live". The one place that should own that inactive parent is the host's boot scene, so every test should point at `BootScene.PrefabRoot`. I am not building yet another local root because that is exactly the duplication I want gone. Here the fix is to add `using Dragon.Host;` and switch both calls to `BootScene.PrefabRoot`. The other test files that use `GameRig.PrefabRoot`, or that build their own root, move over in the same way.

The behaviour to keep is that anything under the root stays inactive, so the prefab's own components never run, while instances made from it wake normally. I still need to check that the boot scene root really is inactive, and whether it is recreated or cleared between tests so that names like "SkyMap" do not pile up. A test should pin down that a prefab under the root does not wake and that its instantiated copy does.